Several serial screens misbehave on real hardware. The 4G settings window drops part of a reply that arrives in more than one piece, and it freezes while it waits to re-read settings after a change. Closing the window that sends a write while it still waits for the reply should end that window's work without any message. Polling with mixed devices stops asking later devices for their second command once a device with fewer commands comes before them. Every device should get all of its commands, and these screens should read whole replies and stay responsive.

I start with polling. The loop walks the devices with one shared `_commandIndex`. When a device has fewer commands than that index, the loop writes 0 back into `_commandIndex` itself. That reset then applies to every device after it in the same round. A device after a short one is always asked for its first command and never reaches the second. The fix is to clamp a local copy for the current device and leave the shared index alone. To pin this, I extend the existing polling test to devices 1, 3 and 2. Device 1 gets a second command, 0x0F, and device 2 shares that command list. Device 3 has fewer commands and sits between them. The line answers at 2 as well, and the test waits for the log entry "2 read 0x0F 8". The earlier assertions stay as they are: only 3 times out, and the report order starts 1, 3.

Next, the 4G window. `Serial_DataReceived` copies every chunk that lacks a closing 0x0A to offset 0 of `receiveData`. With three pieces, the second piece overwrites the first, so the line handled at the end is cut short. Copying at `receiveCount` and adding to it joins the pieces in order. The buffer is 255 bytes, so I should confirm that the count is reset on every path and cannot grow past that on a stream with no line feed. The handler also runs on the serial thread today, but it touches `codeList`, `timer1` and the text boxes. I marshal it with `BeginInvoke` when `InvokeRequired`.

Once the handler runs on the UI thread, the existing `Thread.Sleep(2000)` and `Thread.Sleep(1000)` before `Serial_GetDeviceInfo` would freeze the window. I replace them with `Task.Delay` and a continuation on the current synchronization context. A WinForms timer would also work, but it needs a field and its own cleanup, while a one-shot continuation is shorter. The continuation checks `IsDisposed` so that a window closed during the pause does not send anything.

For the 4G test, I open the device side as a FileStream with a 1-byte buffer. I write "dst=86-99,h", "ost,80" and "80,30\r\n" with short pauses between them, then expect "host" in `TextIPUrl` and "8080" in `TextPortNum`. For the re-read path, I wait for `codeList` to empty, change the host and click `Set4GInfoButton`, then answer "dst OK\r\n" and nothing more. `codeList` should then grow to 2 from the re-read, and shrink to 0 as those requests time out. This proves the delayed re-read still runs, and that the timer ticks while the window waits.

The write window needs a test for closing mid-write. The test calls `Serial_sendData` with 0x13, {0, 50}, expecting a reply with a 1000 ms wait. It closes the form and pumps messages for 2000 ms, then asserts the form is hidden and no message box appeared. I still need to look at how that form schedules its wait, because something probably still fires after close today.

A few related fixes go in alongside. In the address form, a timeout restores the buttons only once no tag is left, so a queued follow-up write keeps them disabled. An out-of-range address now returns right after its message, instead of going on to send. Clearing the result list now disposes the rows and resets the row styles. The Modbus check for function 0x06 now requires exactly 8 bytes, not just at least 8. Those need their own coverage, and the existing tests should be checked against the stricter length rule.